The private helper that deals a solvable round is called `TakeCards`, which reads like drawing from the top of a pile. It actually looks up particular cards by suit and rank. It should get a name that says that. Dealing behaviour must stay exactly as it is.

When a solvable round is set up, the deal loop goes over each entry in `cardAnchorList`. For each column it pulls the cards listed in `round.cardList[i]` out of `rest`, flips the last one face up and adds them to the anchor. If `round.cardList` has more than 7 entries, the eighth one seeds the deck. The rest is then shuffled and appended. The helper used for all this is `TakeCards`. Each card is found with `rest.Find` on a matching suit and rank, so it selects named cards. It never takes the next ones off a stack. The name hides that, and it reads too much like a draw from `cardDeck`.

I'll rename it to `PickCards`. The dealing logic stays untouched, because renaming carries no risk and changing its signature would gain nothing. The method is private, and its only callers are the two call sites in this method, the anchor loop and the deck expression. I still want a quick project search for any other reference to the old name. No new test is needed. The existing start and deal tests should keep passing with identical layouts.